The test UI helper records only a dialog's title, so tests cannot tell apart startup errors that share the same caption. The hook for the main window also fires for a test's own main window that an earlier failed test left open. Tests should check the message text and react only to the main window that the start opens.

The form watcher in the test helper checks each form as it appears. For a Form_Main it calls OnMainShown whenever a handler is set. Any other form is logged in Shown by its Text and then closed. So "起動エラー" appears twice for two different failures, and the startup tests cannot tell which check fired. Mono's message box keeps its body in a msgbox_text field, not in a property I can read. So I read that field through the existing Get<string> reflection helper and record the entry as title and text joined by "|". The startup tests then need to expect the full strings, including the Environment.NewLine breaks in the multi-line message.

The second problem is that a TestMain left open by a failed test also matches Form_Main. It would set Tag to "seen" and take the handler meant for the form the start opens. So I exclude TestMain from the OnMainShown branch. A test should confirm that a startup failure records the exact message.